Some accessor names on models and meshes don't match the types they return or the way they are used elsewhere. `GetPartKind()` returns a `PartState`, not a kind. `GetAttachmentList()`, `GetVertexArray()` and `GetFaceArray()` put the container type into the name. Every import, nesting, placement, floor, export and selection path calls these names, so reading the code is harder than it needs to be. The accessors should be renamed consistently across the codebase, and nothing should change in behaviour: same filters, same iteration, same results.

The importer uses two of these accessors. It calls `GetAttachmentList()` to flag each attachment when it marks imported models. It calls `GetPartKind()` in three places, each compared against `default(PartState)`: deciding whether to call `abna()`, gating the oversized-model prompt on any single axis, and collecting occupied space from other visible models. The method returns a `PartState`, so calling it "kind" is misleading. The `List`/`Array` suffixes also leak representation into the name.

I'm doing a pure rename: `GetPartKind` becomes `GetPartState`, `GetAttachmentList` becomes `GetAttachments`, and on meshes `GetVertexArray`/`GetFaceArray` become `GetVertices` and probably `GetFaces`. I considered adding new names as forwarding aliases and leaving the old ones in place. I rejected that because two names for the same accessor is exactly the confusion I'm removing. Since the old names go away, every call site has to move in the same change, or the build breaks. That includes the nesting planner, import placement, batch presenter, floor placer, profile writer, deselect command, scale panel and 3MF exporter, plus any further callers I still need to look for. I'll search for each old name to confirm none remain.

The comparisons stay exactly as they are. Some callers compare against `default(PartState)` and others against `PartState.Default`, `Normal`, `Floor` or `Selected`; none of those should be touched. The `||` on the three plate axes stays as is. Only the return types matter for the renamed methods, and those are unchanged.

Tests should pin behaviour, not names. Import should still scale only when a model exceeds the plate on some axis and is in the default state. Nesting and placement should still group by the same heights. The 3MF export should still emit the same vertices and faces, including attachment meshes.